Printed invoices and movement permits come out with blank fields. On invoices, each goods line is missing its product name and count. On move-order permits, the order number, date, company and receiver names and TINs, truck and trailer numbers, destination and assigned user are all empty, and the date is probably wrong. The data is present on the models under other names; the printed layout just never sees it. Every field on these documents should print from the data we already hold. On a movement permit, the seller should appear as both carrier and receiver, since sellers move their own goods.

The PDF layouts in InvoicePdfGenerator read an invoice line's product through `Commodity` and its count through `LDU`. On the invoice print model these are plain settable properties. The line's real data lives in `ProductName` and `QuantityNo`. Nothing I can find assigns `Commodity` or `LDU`, so the goods table prints blanks. The movement order model has the same problem in `PrintMoveOrder`. It reads `ORDER_NO`, `ORDER_DATE`, `COMPANYNAME`, `COMPANYTIN`, `RECEIVERNAME`, `RECEIVERTIN`, `TRUCKNO`, `TRAILOR_TRUCKNO`, `STATION_NAME` and `ASSIGN_USER_NAME`. Each of these is its own auto-property, separate from `OrderId`, `CreateDate`, `SellerName`, `SellerTin`, `CarNo`, `TrailerNo`, `FullDestination` and `FullName`, which do carry the data. `ORDER_DATE` is a non-nullable `DateTime`, so left unset it probably prints as the default date rather than as empty.

I could copy the values across wherever the DTOs are built. That would need every construction site to remember the mapping. Instead I am turning the layout-facing names into read-only expression properties over the real fields, so there is one source of truth and the layout code stays as it is. `ORDER_NO` becomes `OrderId.ToString()`. `ORDER_DATE` comes from `CreateDate`. The seller fills both the company and the receiver slots, because the seller carries its own goods. The duplicate setters go away, and `Commodity` and `LDU` move down beside a comment that says why they exist.

One risk: if any API response actually sends the upper-case names, a getter-only property will now ignore them on deserialization. I still need to check that the payloads carry `OrderId`, `SellerName` and the rest rather than those names. I also need to confirm that nothing else assigns the old setters, since that code would no longer compile. Fields such as `DRIVERNAME`, `DRIVER_MOBILE`, `TOTAL_WEIGHT` and `PRICE` stay settable.

While I'm in the generator, the documents name Calibri. I'm turning on `QuestPDF.Settings.UseSystemFonts` in `PrintMoveOrder`, `Generate` and `GeneratePreview`, next to the license setting, so the installed font is used.

A test should build an invoice line with `ProductName` and `QuantityNo` and assert that `Commodity` and `LDU` return them. It should also build a movement order and check that `ORDER_NO` equals the order id as a string, `ORDER_DATE` equals `CreateDate`, and the company and receiver fields both equal the seller's name and TIN. Ideally it would also render a PDF and confirm those values appear.